The player console always begins at the first scene of the chosen build's list. To try a particular scene, such as a tool's test or demo scene, I have to get there by hand. I want to name a scene when launching the player so it starts there directly, the way the editor plays an opened scene. The option is `--scene NAME`.

Right now Main reads only `--build` from its arguments, defaulting to "all", and hands that to `new Player(build)`. The Player constructor looks up the build's scene list through Builds.Scenes, wires up the engine host, and loads scenes[0]. Nothing lets a caller pick a different starting scene. I'll read a `--scene` value in the same loop, guarded the same way by `i + 1 < args.Length`, and pass it as a second constructor argument. The constructor will load `scene ?? scenes[0]`, so omitting the flag behaves exactly as before.

The parameter defaults to null, so existing callers that pass only the build keep compiling. Scene loading is probably also used by helpers like TestSupport.NewPlayer. I'm not checking the name against the build's list. An unknown name goes straight to EngineHost.LoadScene, and I still need to check what that does with it. A test should confirm that a named scene's objects exist right after startup, and that leaving the flag out still starts at the first scene. The header comment should document the new flag.